When a saved powerwall layout is loaded and then calibrated again, the eye height should not be thrown away. A recalibration of a loaded layout needs to keep the saved view height, so users don't have to set their eye height again after every new calibration.

The existing test builds an AdvancedLayoutHandler from saved data and checks that the screen center and the Mono AdvancedScreenMode come back. It says nothing about ViewHeight once a new calibration runs. SetCameraHeight probably recomputes the view height from the position passed in and the screen model. A recalibration could then quietly reset or shift the saved eye height, and the persistence check would still pass. Whether SetCameraHeight derives the height in a way that matches the loaded value still needs a look.

I'll extend the load test rather than write a new one, because the case only matters right after loading. The test records loaded.ViewHeight, calls SetCameraHeight with the same Vector3(0f, 1f, 3f) as the saved center, and asserts that the height is unchanged within 1e-5f. I use a tolerance because the value comes from float arithmetic. If the handler fails this, the recalibration path has to be fixed so that it keeps the stored height.